The register factory builds bit fields in a roundabout way. It calls a private delegate that is never replaced, and that delegate points at a static helper which ignores two of its arguments. The same register bit-field type is also looked up twice in the loop. I want bit-field creation to be plain and direct, with exactly the same fields, names, sizes and array lengths as now.

Today the loop over bitFieldDefinitions finds the register and starts from its existing fields array. When FieldId does not fit, it grows the array to cover both FieldId and the largest value of the register's BFType enum. It reads BFType through a RegBase cast for that, then reads it again with an is-check to build the name. It then calls mConstructField, a private readonly field initialised to BitField.Construct. That helper throws away nameEnum and args and just creates a new BitField from the name, start bit, size and register. The delegate can only be set at construction, so before removing it I confirm that no constructor assigns it. If none does, it is pure indirection, and creating the BitField directly is simpler than keeping a hook nobody uses.

I also compute bfType once per definition, at the top of the loop, as a null-conditional on RegBase. A register that is not a RegBase still gets a null type, so resizing and NameCreator behave as before. After this, BitField.Construct has no callers and can go. I also need to check whether ConstructFieldDelegate is still referenced anywhere. Tests should pin down three things. Arrays must grow to the enum's maximum plus one. Names must be unchanged. Each field's StartBit, Size and owning register must match its definition.